If a person is the last player left at the table while one of their cards is still selected, the game errors out when it should play out the rest of their hand. The round should finish normally, with the person placed fourth and paid that place's chips. Pressing home mid-game should also return to the menu without errors.

When only the person is left, PlayerController loops over every key in cardListComponent.mapCards and calls addCardSelect for each one, so it can play the whole hand. If the player had already tapped a card, that key is already in mapSelectCards. Adding it again probably throws, because addCardSelect likely adds to a dictionary. The round then never ends cleanly. I could clear the selection first, but that may reset per-card visual state that I would need to check. Skipping keys already in mapSelectCards is smaller and keeps the cards the player chose. Separately, onBackMenuHome calls Reset and loads MenuScenes while GameManager coroutines may still be running against torn-down state. Calling StopAllCoroutines first should stop them.

The new test taps one card, passes until the deck index reaches 2, then asserts that no ERROR text appears and that "penwin: round end" does. It also checks that the person is at index 3 of queueWin and that money equals 13000 + ChipsByPlace[3] - 1000. The existing home test also asserts that no ERROR text is reported.